The world-city award test covers a guild president giving a city award to a member, but it never checks what happens when the president tries to give that same member a second award from the same city. A member should get only one of a city's awards. The test should show that the bestow window marks the member as already holding one, and that a second award to them is refused: the counts do not change and the member gets no reward.

Today the test opens the award window from capital 26. It gives the first award (item 0) to grunt, waits until the remaining count reads "1/2", checks the view title, and under the world lock checks that grunt's wood rose by 500. Nothing covers a repeat grant. Because the rule is "one award per member per city", the test should extend this existing flow rather than start a new fact. That way it reuses the logged-in president, the open bestow window and grunt's updated state. While still holding the lock, I'll record grunt's stone alongside the wood check. Stone is probably what the second award (item 1) would pay out, so an unchanged stone value shows that nothing was granted.

Next I press item 1's arrange button and look up grunt's row in the shown copies of the grid template. I assert that its goLock is active, since that is the visible mark that he already holds one of the city's awards. Then I select him anyway and press the window's arrange button, and run until WorldMapCityMgr.instance.reqAction clears, meaning the request round-trip has finished. After that the remaining counts must still read "1/2" and "1/1", and grunt's stone must be unchanged. I'll also add a clause to the header comment saying a second award to the same member is not given.